The report (리포트) button on the curve graph form does nothing useful today. It should preview a printable report with the curves on the first page and the measurement table on the second. When HZ그래프출력 is checked, a third page should show the curves by frequency.

The curve form has a PrintDocument1, a PrintPreviewDialog1 and an HZ_PRINT checkbox, but nothing ties them together, so no report can be printed. I'll wire Button5 to show the preview dialog. BeginPrint resets a page counter to 1 and fills HZ_ARRAY from TB_HZ split on commas, since the frequency page needs those values. PrintPage points the form's graphic field at e.Graphics, because the drawing routines draw on graphic, and then calls PRINT_PAGE with the counter. More pages follow after page 1 always and after page 2 only when HZ_PRINT is checked. Reusing the form's drawing code this way is easier than writing a separate print renderer. I should probably check that nothing else still holds on to graphic pointing at the page once printing is done.

The test can skip the dialog. It sets PrintController to a PreviewPrintController and calls Print directly, once with HZ_PRINT unchecked and once checked. It then asserts that the preview has 2 pages and 3 pages. That pins down the page count, and that BeginPrint resets the counter between runs.